The payment code converts money amounts to the terminal's scale-2 integer form and works out percentage gratuities in several places, but it writes the constant factors inconsistently. Some build a decimal through a constructor call, and others cast a floating-point literal to decimal. That makes the money arithmetic harder to read and review, and the casts make it look as if floating point is involved where it is not. I'd like these constants written in one consistent, plainly decimal form. Every amount sent to or reported from the terminal, and every gratuity value, must stay exactly as it is today.

In the sale setup, total, gratuity, cash-back, donation and fees are each turned into a VerifoneSdk.Decimal at scale 2. Each one multiplies the decimal amount by `new decimal(100)`, rounds with Math.Round, and casts to long. The pay-at-table cash path builds Amounts.Total and Amounts.Gratuity the same way from PaymentAmount and GratuityValue. The gratuity switch works differently. It computes OnePerc as OutStanding divided by `(decimal)100.0`, then multiplies by `(decimal)5.0`, `(decimal)10.0` or `(decimal)15.0`, and passes the result through Utilities.RoundUp on a double.

None of this is wrong, but it reads badly. `new decimal(100)` is a constructor call where a constant would do. The `(decimal)100.0` style puts a double literal into code that is meant to be all decimal, and a reviewer has to stop and ask whether binary floating-point error can creep into a money value. It can't here, because these are compile-time constants that convert exactly. Still, the code shouldn't raise the question. The fix is to write each factor as a decimal literal: 100m, 5m, 10m, 15m.

I considered going further. The scale-2 conversion `new VerifoneSdk.Decimal(2, (long)Math.Round(x * 100))` appears at least seven times, which suggests pulling it into a small helper. I'm holding back on that. This change is meant to leave behaviour visibly identical and easy to verify line by line, and a helper would move code around, touch the disposal and null-handling logic nearby, and widen the review. That can come later. The `(double)` round trip through Utilities.RoundUp is a separate matter with its own rounding semantics, so I'm leaving it alone too.

On equivalence: `new decimal(100)` and `100m` are both the integer 100 at scale zero, so the multiplications give the same values. Math.Round on a decimal keeps its default midpoint rule, and the cast to long is unchanged, so the cents values stay exactly as they were. For the percentage branch, `(decimal)100.0` and `100m` are numerically equal, as are the 5, 10 and 15 factors. OnePerc and Gratuity may at most differ in trailing scale, and the value goes through RoundUp to two places anyway. The null checks, the table-payment zero cash-back and the PromptForGratuityOnPED branch are untouched. There are cases in the switch between Ten_Perc and FiveTeen_Perc that I'm not editing here, and the comment mentions a 12.5% rate. I should check whether that case, or anywhere else in the file, still uses the old cast or constructor style, so the cleanup is actually consistent.

Nothing outside these expressions has to change. No signatures or types move, and callers of OnTransactionResult see the same Amounts values.

A test should pin the conversions so a later refactor can't silently shift them. For example, an EftSendValue of 30.00 should produce a total with scale 2 and value 3000. Gratuity, cash-back, donation and fees should convert the same way, including a half-cent amount, to lock in Math.Round's midpoint behaviour. For the table flow, an outstanding balance of 40.00 should give a Five_Perc gratuity of 2.00, which matches the in-code comment, with Ten_Perc and FiveTeen_Perc checked as well. The cash path should report the expected Total and Gratuity at scale 2.